Some XML doc comments in the GamePlayers class run past the line-length limit that the rest of the codebase keeps to. This makes them hard to read in side-by-side views and trips style checks. They should be rewrapped to fit, with the wording left exactly as it is.

Two summary comments are too long: the class-level one describing GamePlayers and the one on Sync. Each runs as a single long line. The text itself is fine. It explains that each live player gets its own Player_Game snapshot written to its own file, and that Sync replaces the snapshots and skips null entries. Only the length breaks the convention. I am breaking each comment onto a second summary line at a word boundary and keeping the exact wording, so the generated documentation reads the same once whitespace is collapsed.

I'm not rephrasing or shortening them. That would risk losing the note about null entries being skipped, which is real behaviour callers depend on. Code is untouched: the players list and Sync keep their signatures and bodies. Other files are probably getting the same treatment, so the wrap width should match theirs. The only thing to check is that the style check or build passes. No behavioural test is needed.